The dynamic-filter state for the ControlTramiteOR work-with screen in GeneXus.Programs.calque is declared more than once. This file and several related ones each declare the same private fields: the five row operators and selectors, the three status values per row, AV225Pgmname, and the five combos per row with their internal names. If these pieces make up one class, the build fails on duplicate members. Even if it builds, the copies can drift apart. Each of these fields should be declared in exactly one place, and the screen's filter behaviour should stay exactly as it is.

At the end of this file the class declares a block of private fields. There are AV17, AV25, AV97, AV113 and AV129 DynamicFiltersOperator1 to 5, held as short. There are the three status filters per row: ControlTramiteOREstatus, ControlTramiteORPagoEstatus and ControlTramiteORDocumentoEstatus. Then AV225Pgmname, the selector strings AV16, AV24, AV96, AV112 and AV128, and the 25 GXCombobox fields from cmbavDynamicfiltersselector1 to cmbavControltramiteordocumentoestatus5, each with a matching _Internalname string. The doc comments say what they are for. The operator is exchanged with the browser as trimmed text. The status values are bound to the combo of the same name and may be replaced by that combo's validation. The internal names let AssignProp address each combo in Ajax responses.

The other files I'm touching in this namespace declare the same names with the same types: AV17DynamicFiltersOperator1, AV18ControlTramiteOREstatus1, AV225Pgmname, cmbavDynamicfiltersselector1_Internalname and so on. My working assumption is that these files are probably parts of one partial class. If so, each copy is a duplicate member definition and the build cannot succeed. If they turn out to be separate classes, the duplication still leaves several sets of state that can fall out of step. I want to confirm which case applies before I finish.

I will take the whole block out of this file rather than trim it, because every field in it is repeated elsewhere. I considered keeping this file as the single owner and deleting the copies from the others. Two of the other files, though, also drop AV13OrderedBy, AV57ManageFiltersExecutionStep, subGrid_Rows and the ControlTramiteORId fields, and this file never declared those. So the single declaration belongs somewhere that can hold the full set, and this file should only use the fields, not define them. Renaming one set to get around a clash would be wrong: the names are how the combo bindings and the Ajax property updates find their values.

The summary comments stay where they are. They still describe the state this file works with. After the change, though, they sit directly before the closing brace with no member under them. The compiler will probably warn that these XML comments are misplaced, so I need to check later whether they should move to wherever the fields end up. Nothing else in this file changes: the logic that reads the fields and assigns to them is left alone.

The edge case that matters is type and initialisation. Whatever single declaration remains has to keep the operators as short and the status values and selectors as string. Otherwise the four-wide Str and LTrimStr conversion and the RTrim before setting a combo's current value would behave differently. I also need to check that the combos and AV225Pgmname are still set up where the code expects them, probably in the initialize routines. Once the files stop declaring their own copies, nothing may rely on a field that no file declares any more. Every file that drops these fields has to be checked against the one place that keeps them.

For tests, a clean build is the first gate: no duplicate-member errors and no missing-field errors. After that, a round trip through the screen should set an operator, a selector and each status combo on all five rows. It should then confirm that the values come back from the browser as the same trimmed text and pass the combo validation unchanged. It should also confirm that a grid refresh receives the same filter values and page size as before.